There is no test showing that an upload package (.wupload) holding a zip file works end to end once that zip is picked for upload. The workflow data should list the zip's inner entries in order and count their sizes. A default program inside the zip should count as a complete set of default files. A regression here would silently break uploads built from packages.

The existing package tests stop at Package.Load, for example asserting that a malformed archive yields null. Nothing exercises what happens after a package is attached to WorkflowData and its zip is selected. In that path the zip's contents are unpacked into ZipEntries and feed SizeOfSelectedUploadFiles and HasDefaultFiles. I want to pin that behaviour with a test rather than touch production code. The test builds an inner zip in memory with PLC/default.prg (7 bytes) and PLC/default.chk (5 bytes). It wraps that zip in a package whose package.cfg has an [Upload] section with File1=app.zip, then loads it with Package.Load. The selection is taken from Configuration.UploadSection.GetUploadFileNames, so the test follows the same route the package defines instead of hardcoding "app.zip". Each name becomes a LocalFileObject, which needs the SydaRio.ViewModels.FileSystem namespace imported.

After calling UpdateZipFileEntries, the test asserts three things. The entry paths come back in archive order: default.prg, then default.chk. The size equals 12, the sum of the inner entries, which shows the size is measured from the zip's contents. HasDefaultFiles is true, because a .prg/.chk pair inside the zip counts as a complete default program. Constructing WorkflowData with null probably works only because the package supplies the configuration; that still needs a check if it fails.